The share-image popup picks a random caption from shareTextStr in four places: the album and unlock layouts, each with a regular and an "_I" variant. Every place declares a temporary index variable named r and then uses it on the next line. This adds noise to otherwise parallel code that is easy to misread. I'd like the caption assignment in each branch to be one direct, readable statement. Behaviour must stay exactly the same: any caption can still be chosen, and no index falls out of range.

Right now, in both the album and unlock setup paths and in each of their two layout branches, the code calls Random.Range(0, shareTextStr.Length), stores the result in a local int r, and indexes shareTextStr with it to set the matching ShareText label. The local is used only once. Its single-letter name says nothing, and the same two-line pattern appears four times, each with its own r declared inside an if or else block. Nothing is broken. The variable just makes the assignments look more involved than they are.

I plan to fold the index expression straight into the array access, so each label gets shareTextStr[Random.Range(0, shareTextStr.Length)] in a single line. I considered pulling the choice into a shared helper, since four copies suggest one. But each site is a single short expression, and a helper would add a name for very little gain. Inlining keeps each branch self-contained and matches how the surrounding lines already set the cat sprite and name inline. The existing comment about Random.Range with ints excluding the upper bound still holds, so every index stays in 0..Length-1.

One edge case stays as it is: if shareTextStr is empty, Random.Range(0, 0) returns 0 and the indexing throws, exactly as it does today. I'm not changing that here. No other code depends on r, because it is block-local. A test should confirm that each of the four labels still ends up with some element of shareTextStr.